The section classes cover I-sections, channels and angles, but a plant design model can also hold tees, rectangles, solid circular sections and tubes. Without classes for these shapes, such members cannot be read and written to the STAAD file. Each shape needs a class carrying its dimensions.

The file already has a small hierarchy. _Isection holds the I-section properties, and _Channel inherits it unchanged. _Angle carries depth, width and thickness. Members reach the translator as section objects, and the translator uses fields such as StartIndex, EndIndex and Standard late-bound through Object. A new shape therefore only needs a class that holds the right fields. A tee has every I-section property, so _Tee inherits _Isection with nothing added, the same way _Channel does. A rectangle needs only depth and width, so _Rectangle inherits _Angle and leaves thickness unused.

A circular section needs a diameter that no existing class has. _CircularSection therefore inherits _Angle and adds a Diameter property, written in the same untyped Get/Set style the file already uses. Its depth, width and thickness go unused. _Tube inherits _CircularSection and uses the angle's thickness as its wall thickness. This reuses the existing fields and avoids a parallel hierarchy. The doc comments record which inherited fields each shape ignores. The _Assign readers for these shapes probably still need a look. A test should build a _Tee through Tee_Section and check its flange and web thickness, its indices and its release.